When the invoice emission date is today or in the past and the commitment (empenho) date is later than it, the form does not warn that "A data do empenho não pode ser superior a data da nota fiscal!". This check should run for normal invoice dates, so inconsistent dates are caught before saving.

Right now the comparison between mskDataEmp and mskDtEmissaoNF only runs when the invoice emission date is later than Funcoes.DataHoraServidor(). That is the wrong way round. For any realistic invoice, dated today or earlier, the warning is skipped entirely, so the rule is in effect never enforced. Inside the block, both dates are also parsed from RemoveMask() text. That probably strips the separators and leaves a bare digit string that DateTime.Parse cannot read reliably, while the outer guard already parses the masked text of mskDtEmissaoNF directly.

I flip the guard to <=, so the check applies to invoices that are not in the future. I also parse the masked Text of both fields, matching the guard. The RemoveMask() calls stay in the emptiness tests, where they belong. A future invoice date now skips this comparison. Tests should confirm three cases: a past invoice with a later empenho date shows the warning, equal dates do not, and a future invoice date does not trigger it.